The `_newGetIdByIdentCode_Lock` query looks up a part's routing ID, but despite its name it takes no lock. Two concurrent transactions can both read the same `sfc_prouting` row and then act on it at the same time. The row must stay held by the first reader until its transaction finishes.

`_newGetIdByIdentCode_Lock` builds a SqlCommand. The outer query selects `sfc_prouting.PRoutingId` from `sfc_prouting` where the ID equals a subquery that joins `sfc_prouting` to `sfc_proutingpart` on PRoutingId, filtered by `@PartId`. The outer FROM has no table hint, so under the default isolation the read takes only brief shared locks. Another session can read the same routing row in parallel, and both then go on to update it. The "_Lock" suffix says callers expect serialization that the SQL does not give.

I'll add `with (UPDLOCK)` to the outer `sfc_prouting` reference. The first transaction then holds an update lock on that row until it commits or rolls back. A second transaction running the same query blocks, while plain readers without the hint are not blocked. This is lighter than XLOCK or a table-level hint, and it leaves the subquery unhinted, since only the row we return needs holding.

The hint only lasts as long as the surrounding transaction, so callers probably need to run this inside one; I still need to check that. A test should start two transactions for the same PartId and confirm the second one waits until the first finishes.